The main-thread dispatcher's Update runs queued actions while holding the queue lock. Work that an action enqueues gets drained in the same Update, so a self-requeuing action can keep Update looping without end. Other threads that enqueue also block behind slow actions. Update should run only the work queued before it started, and no callback should run under the lock.

Right now Update takes the lock on _executionQueue and keeps dequeuing and invoking until Count reaches zero. Every action runs under that lock. An action that enqueues on the same thread re-enters the lock, and its new item is picked up in the same loop. So an action that re-queues itself, directly or through a callback chain, never lets Update return. Meanwhile any background thread calling Enqueue waits for the whole batch of callbacks. Releasing the lock around each Invoke would fix the blocking, but it would still drain newly added items in the same Update.

So I take a snapshot of Count under the lock and loop that many times. Each time I dequeue under the lock and invoke after releasing it. Items enqueued during the loop wait for the next Update. Other threads can only add to the queue, so Count can only grow, and Dequeue should not hit an empty queue. That assumes nothing else dequeues, which I should check. A test should pin three things: an action that enqueues another action gets its follow-up run only on the second Update, another thread can enqueue while an action runs, and items queued before Update all run in order.